The per-tick warming logic in OrbThatMakesYouAwake is hard to follow because its intermediate values carry meaningless names like vector, num, num2, num3, t and t2. Anyone tuning how distance and viewing angle scale the Hot status, and the matching reduction in Drowsy, has to reverse-engineer each line first. Please give these locals descriptive names so the intent of the distance falloff and look-angle falloff is obvious. Gameplay behaviour must stay exactly the same: same thresholds, same amounts, same particle playback.

The update path checks that the component is enabled, that fakeBerry is active, and that the local character exists and is fully conscious. It then takes the offset from the orb to the character's Center and proceeds only if its magnitude is within maxDistance and the orb's half-unit bounds fall inside the camera frustum. After that it computes the angle between the negated camera forward and that offset. It turns distance into a 0–1 value via InverseLerp from maxDistance down to 2. It uses that value to widen an allowed angle between 10 and 110 degrees, and maps the actual angle into a second 0–1 factor running from that allowed angle down to half of it. It lerps between minHotPerTick and maxHotPerTick by the smaller of the two factors, adds that as Hot, subtracts the same as Drowsy, and plays the particle. The only problem is readability, because most locals are called num-something or t-something.

I plan to rename in place. The offset becomes toCharacter, the angle lookAngle, and the distance factor closeness. The allowed cone becomes maxLookAngle, the angle factor lookFactor, and the final amount hotAmount. I considered pulling the math into a helper method, but nothing else uses it, and a pure rename keeps the review trivial. It also guarantees identical evaluation order and constants. All locals are method-scoped, so nothing outside the method needs updating.

What matters is that no literal or operand moves. The 2f, 10f, 110f and the /2f stay, Min still combines closeness and lookFactor, and Drowsy still receives the negated amount. A test, if one exists, should pin the Hot and Drowsy deltas for a few fixed distance and angle pairs, including exactly at maxDistance and near the 2-unit end. Those values should match before and after the rename.